If a leave request is approved or rejected elsewhere while I have its details open, tapping approve or reject should not leave me stuck or lost. Each refusal should show an error and return me to the same request details, so I can still act.

When the server refuses an approval because the request's status is no longer pending (status 2 in the test data), the page should show "Hata: Onaylanmış ya da Reddedilmiş Talep" and stay on the details screen. I still need to check what the approval page does now on that failure path. It probably navigates away or ends in an unhelpful state instead of redrawing the details. The fix belongs in that handler. Both the approve and reject buttons need the same treatment, and each refusal should raise its own alert.

The test sets the first entry in "onaylar" to status 2, then taps ApprovalOnay.png and ApprovalRed.png in turn. It checks that the screen after reject matches the earlier details text exactly, and that the last two alerts are both that error. It then sets the status back to 0 so the normal approval flow afterwards still reaches ListPage with the success message. Repeating the refusal on a second button also shows that the first refusal left the page usable.